The DirectShow helper wrappers for getting a filter's first pin and for clearing a graph from a given filter carry redundant type qualifiers on calls into their own class. This is noise in an otherwise tidy wrapper. The code should read cleanly, with behaviour unchanged.

GetFirstPin forwards to a three-argument GetPin with index 0. The two-argument ClearGraphFrom forwards to a three-argument ClearGraphFrom with 0. Both calls are written as DSEncoder.X. These helpers probably live inside DSEncoder itself, perhaps as part of a partial class, so the prefix adds nothing. Dropping it matches the other small cleanups being made, such as the unused using, the redundant double cast and the clearer SetInput comment.

The one real risk is overload resolution. An unqualified ClearGraphFrom inside the two-argument ClearGraphFrom must not call itself. Because three arguments are passed, it binds to the three-argument overload, not the wrapper. If the containing type turns out not to be DSEncoder, the unqualified names simply won't compile, so building the project settles that. I don't expect any behaviour change. A test should still confirm two things: GetFirstPin returns the pin at index 0 for each direction, and ClearGraphFrom still delegates with 0.